In the levels built from code, the car's side sparks do not tell walls apart from other obstacles. Scraping the right side against anything at all lights the right sparkles. On the left, an obstacle with no physics material, such as a loose crate, seems to count as a wall as well. Sparks should appear only when the car grinds along the track's walls, on either side. Brushing a crate or any other non-wall collider should leave both sides dark. This matters because sparks are meant to signal a wall scrape, and false sparks mislead the player.

Today `SparkManager` keeps `wallMaterial` as a private field. In `OnCollisionStay`-style handling it converts the first contact point into the car's local space and flags a side by `localPoint.x`. The right branch only checks `localPoint.x > 0.5f`, so any collider on that side sets `rightSparklesOn`. The walls that `Levels` builds in the block route are plain `Box` colliders with no material. I still need to check how `Start` fills `wallMaterial` and what the left branch compares. My guess is that in these code-built scenes the field stays null. A comparison against a null material would then match any collider without a material, so a crate on the left would pass as a wall.

The fix needs a real material that only walls carry, and the car needs to be handed that same instance. In `Levels` I'll create one shared `PhysicMaterial` named "Wall". I'll set it as `sharedMaterial` on the outer walls and on `InnerBlock`, and give it to the spark manager when the car is assembled. That means `wallMaterial` becomes public. The right branch then gets the same material test as the left, so the two sides behave alike. Comparing by reference works because every wall shares one object. I'm avoiding checks by name, tag or layer: the comparison against a material already exists in the code, and I only have to make it meaningful.

One edge case is the dead zone of ±0.5 in local x, where neither side is flagged. That stays as it is. Another is the checkpoint boxes. They are triggers, so they shouldn't produce collisions, and they don't get the material anyway. Any other level that builds walls through `Box` would also need the material, or its walls would stop sparking. I should look for those.

The existing race test already drives along a wall and checks that the sparkles switch on and off. I'll extend it. The test places a crate with a `BoxCollider` and no material, near z = -27 with a depth of 4, then drives past it at z = -29.5 heading 90 so that it rubs the car's left side. It then asserts that `leftSparkles` is not playing. That pins down the null-material case, which is the one that would fool the left side.